On the web registration booking screen, several controls do nothing yet. "Abbrechen" should skip the loaded entry without booking it and move on to the next one; a form's last entry still has to be marked processed. The second uploaded document cannot be opened, and the registrant's message panel cannot be toggled. A duplicate cannot be given a note. The grid does not show whether a duplicate has booked before. The right-click actions (history, master data, address qualification, whole address book) do nothing, and nothing shows the extra web-form fields. Staff need these to process registrations without leaving the screen.

This control loads one registration form into a list of entries, one per course or per attendee, and books them one after another. The buttons, context menu items and unbound grid column are in place, but nothing handles them, so the related workflows are dead ends. I am adding these handlers to the same partial class so they can use its state: Anmeldung, webanmeldungenList, ausgewaehlteDoublette, anmelderDatenDatenbankSatz and the selectedIndexChange guard.

The skip button needs the most care. If the entry being skipped is the only one left in the list, the form's record has to be closed: anmeldungVerarbeitet set, with the time and the logged-in user, then saved. Otherwise the form would stay open in the main list for good. I check the count before removing the entry. Then I turn off bookingAllowed, call DoVerarbeitet, remove the entry and rebind the list. The rebind sits inside selectedIndexChange so the list's selection handler does not load something halfway through. If the list is now empty, I reset the label to ask for the next registration from the main list and disable the data group and both buttons. If not, I load the first remaining entry and re-enable the participant group, the commit button and the duplicate grid. If nothing is loaded, the button simply returns.

The second document works the same way as the first. I get a path from GetDocumentPath using the additional file name and format, decompress the stored bytes, and deserialize them through MemoryStreamOnlyBinder into a memory stream. I write that to a file and open it. The path goes into tempSavedFiles, only once, so the files can probably be cleaned up later. A missing attachment or a null path ends quietly. Putting this in a shared helper with the first document's code would be cleaner, but I keep that code as it is for now.

For the right-click actions there are two menus: one on the duplicate grid and one on the registrant already entered. Instead of writing each action twice, I have both menu handlers pass a person to one shared method for master data and one for address qualification. Master data works by setting the global caller to Buchung, setting ParticipantsTNID, activating the participants document and then resetting both values. This only works if activating the document reads those values right away; that still needs a look. After a qualification dialog closes with OK, I reload the additional information only when the edited person is the duplicate currently chosen. The history viewer opens for the focused duplicate. "Gesamtes Adressbuch" switches the grid's data source to xpTeilnehmerIntern, makes the find panel always visible and expands the duplicate group so the user can search freely.

For notes, I show TLS_EintragausListewaehlen if no duplicate is chosen. After the notes dialog closes, I check the cached xpNotizen for unfinished notes on that TNID with the WebanmeldungenTeilnehmerDubletten source, and show the active or inactive star to match. The unbound column with field name gridColumn4 returns true when the person has any TarifeTeilnehmer. The message panel toggles between visible and hidden. The extra fields are collected as "Description: value" lines from the record's class storage and shown in a message box, with "-" when there are none.

The events still need to be wired to these handlers in the designer, and that has to be checked. Tests should cover these cases: skipping the only remaining entry marks and saves the form as processed; skipping one of several does not; skipping the last entry disables the controls; the star changes when a note stays open; the Historie column is false for a person with no tariffs.